The toast helpers on ToastManager (ShowError, ShowWarning, ShowNotification, ShowSuccess) forward their optional click and close callbacks through redundant conditional expressions that just turn null into null. It is noisy, hard to read, and suggests logic that isn't there. Clean these calls up so the callbacks are passed straight through, with behaviour for callers unchanged.

Each of the four helpers calls Show with expressions like `onClick != null ? onClick : (Action)null`, and the same for onClose. Both branches produce the same value. A non-null callback yields itself and a null one yields a typed null. So the ternary is a no-op. The `(Action)null` cast only types the null branch, and the parameters are already declared as Action, so the cast adds nothing for overload resolution. Passing `onClick` and `onClose` directly gives Show exactly the same arguments.

I'm not adding a `?.` wrapper or a default no-op delegate. Either would change what Show receives, and Show probably treats null as "no handler". The only fix is to drop the redundant expressions. Everything else stays as it is: the titles, the empty string argument, and the 10-second default expirationTime in ShowError and ShowWarning. ShowFatalError and the other members need nothing. A test, if worth writing, would call each helper with null and with non-null callbacks and check that Show gets the same delegate references as before.